Callers paging through search results with the search enumerator have no way to react when a new page is read. They can only pull pages, not hook into each fetch. I want to register and unregister per-page callbacks on the enumerator that run after each page is read, so progress reporting and side processing can happen as results stream in.

Today the page-reading method on SearchEnumerator fetches the page, stores it and sets LastPage from whether the page is shorter than pageSize, then returns. Nothing outside the enumerator learns that a page arrived. I'm adding a private list of PageHandler delegates. The enumerator exposes them through PageHandlers, SetPageReadHandler and RemovePageReadHandler, which probably implement members of the enumerator's interface given the inheritdoc. I'll keep a list rather than a single delegate field so several observers can coexist.

After LastPage is set, each handler is awaited in order with the page and the enumerator itself. This way handlers see the final LastPage value. SetPageReadHandler skips a handler already in the list, so registering twice doesn't run it twice per page. Removing an unregistered handler is a harmless no-op. A handler that throws will propagate out of the read, which seems acceptable. Tests should check that handlers fire once per page with the correct page, that they fire in registration order, that duplicates are ignored, and that removed handlers no longer run.